In the tree-view multi-select behavior, a few local variables have names that say nothing about what they hold. Examples are parent1 and parent2 in the modified-click check, and list in the recursive selection helper. Rename them so readers can tell what each one is. The renaming must not change how selection works.

In the modified-click path, the code finds the parent tree item of behavior.StartTreeViewItem and the parent of the clicked item. It then goes ahead with a Control or Shift selection only when object.Equals says the two parents match. The names parent1 and parent2 hide which parent belongs to which item, so the comment about clicks under a different parent is harder to check. I'll call them startParent and clickedParent. In the recursive selection routine, list holds what ToItemsControlCollection returns for the parent's items, and the foreach casts each entry to ItemsControl. I'll call it itemContainers so it's clear these are containers and not data items.

This is a rename only. The conditions, the null check, the Count > 0 guard and the iteration order all stay as they are, so behavior shouldn't change. I'll make sure no other use of the old names remains in the same scopes. Tests that already cover Control-click, Shift-click and selection across different parents should still pass unchanged. I don't need new tests.